The UI test host is hard to work with. When the program under test shows a message box the test did not arrange to answer, the UI thread blocks, and after a minute the only report is a vague timeout. That costs a long wait and gives no clue which dialog appeared or what it said. I want such a dialog to fail its test at once, be closed, and be named by its title and text. Tests also need to read databases other than Note.mdb, and to restart the program without wiping its databases and settings.

Today OnUI queues the body on the UI thread, catches any exception it throws, and waits up to a minute. If the program pops a modal MessageBox that no WhenDialog timer is waiting for, body() never returns. The wait times out with "The UI thread is blocked (a message box?)", which only guesses at the cause. The new picture and bookmark tests drive menu items like 删除图片DP, 清除照片DP and 删除书签MenuItem, and some of these ask for confirmation. A missing or miscounted AnswerMessage there costs a minute per test and leaves no clue.

My fix is a guard timer that lives for the duration of each OnUI call. Because the body pumps messages while a modal dialog is open, a WinForms timer on the UI thread still ticks. On each tick it looks for a visible modal form, using the same check WhenDialog uses. To tell expected dialogs from unexpected ones, I keep a module-level Expected count. WhenDialog increments it when it is registered and decrements it when its timer takes a dialog. If Expected is above zero the guard stays out of the way, because a WhenDialog handler is about to answer. Otherwise the guard records a failure naming the dialog's Text and message, then closes it so the body can continue and finish. OnUI resets Expected to zero at the start so a leftover count from an earlier test cannot hide a dialog. I give the guard a 300 ms interval so the 20 ms WhenDialog timer reliably wins the race for a dialog that is expected.

One ordering detail matters. After the guard closes a dialog, the body may then throw, for example from a failed assert or from code that depended on the dialog's result. The guard's failure is the real cause, so the catch keeps an existing failure and only takes the exception if none is set. The guard is disposed once the body ends, so it cannot touch a later test. The timeout message drops its guess, since an unexpected message box now reports itself and a timeout means something else is blocking.

Reading the message text moves into a MessageText helper. It looks up the private msgbox_text field by reflection and returns an empty string when the field is missing. That keeps the guard from crashing on a dialog that isn't a MessageBox. AnswerMessage uses the same helper.

Two smaller needs come along with this. Query is hard-wired to Note.mdb. I split it into QueryDb, which takes the database name, and keep Query as a wrapper so existing callers don't change. StartProgram always deletes every .mdb, recreates Note and deletes the MyNote settings. An optional fresh flag, True by default, lets a test reopen the program over the state it left behind, for things like settings or data that must persist.

To pin the guard down, a test should open an unanswered MessageBox inside OnUI and assert three things: it fails fast rather than timing out, the message names the box's text, and no form is left open. A test that registers AnswerMessage and then triggers a message box must still pass. Tests such as the bookmark deletion should keep passing, since they already answer their dialogs.